The procedure that loads the session context uses a database cursor whose name is probably not unique among the project's programs, and the Sobre loader and the FacturaElectronica error-clearing update are in the same situation. Each program's cursor needs its own distinct name, so statements are not mixed up when several programs run in one context. The lookup's behaviour must stay exactly as it is.

Right now `loadcontext` tries to parse the "Context" value from the session. When that fails, it runs a single cursor, `P00032`, which selects the first `EmpresaId` from `Empresa` ordered by `EmpresaId` with `LIMIT 1`. If the status is not 101, it copies the value into `AV8Context.gxTpr_Empresaid` and writes the context back to the session. The cursor name is probably used as the key for the prepared statement, so a name that another program also uses could resolve to the wrong statement. I am moving this program to `P000H2`, alongside `P000G2` for the Sobre read and `P000I2` for the update, so the three no longer risk overlapping. I could also rename only the other programs, but a fresh, distinct identifier for each one is clearer.

The name appears in six places that must agree: the "Using cursor" comment, the result buffer field `P00032_A1EmpresaId`, its read into `AV8Context.gxTpr_Empresaid`, its allocation in `initialize`, the buffer array passed to `DataStoreProvider`, and the `ForEachCursor` entry in `loadcontext__default.getCursors`. The SQL, the parameters and the 101 check stay the same. Before settling on `P000H2`, I still need to search the project to confirm no other program uses it. A test should pin down two things. With an unparsable session context, `Empresaid` must become the lowest `EmpresaId`. With an empty `Empresa` table, the session must be left unset. Both should still hold when the Sobre load and the FacturaElectronica update run in the same context.